The keyboard layout test only checks the first correction of a field. Nothing checks that the same field with the same anchor is moved again when the keyboard grows taller. That kind of regression would leave an input hidden behind the keyboard without any test failing. The test should cover the repeat correction and its effect on the reported heights.

The current test wires a keyboard height holder into the `LayoutCorrector` and sets `DpiScale` to 2. It then calls `Correct(target, 900)` once and expects an anchored y of 250. Last, it sets the height to 0 and expects `OnChanged` to have reported 400 and then 0. A second `Correct` call with an identical target and anchor is never made. A cache or early-out keyed on the field or anchor could therefore skip repositioning without anyone noticing. The corrector probably also depends on its `keyboardBackground` reference, so I assign a fresh RectTransform before `Awake` is invoked to avoid a null reference in the test setup.

I extend the existing test rather than add a new one, because the setup through reflection is already there. After the first check I raise the height to 600 and call `Correct` again with the same target and 900. I assert an anchored y of 600. The recorded heights must then read 400, 600, 0, which also confirms the intermediate change is broadcast.